On the test host's options screen, the logo button sits at (400, 265), in the same band as the Back button, where it probably overlaps or crowds the menu controls that the scripted flows tap, such as Options → Challenge Mode → Yes → Play. The logo should move out of the way to an open spot, and its visible image should still sit directly under it.

Right now the host builder sets `LogoButtonRect` to (400, 265, 70, 45) and places the "Logo" quad at screen point (435, Screen.height − 287). That point is roughly the rect's centre, converted with `ScreenToWorldPoint`. The comment explains the reason: the options' logo rect is used unscaled, so the quad has to be placed in raw screen pixels. That position probably sits among the interactive menu elements, so a tap meant for them can land on the logo. I'll move the rect to (860, 570, 70, 45) instead of rescaling it or dropping the logo, so the game-side rect handling stays as it is.

The two values are coupled, so the quad must move too, to (895, Screen.height − 592). That keeps the same centre offsets of 35 and 22. A few things still need a look: whether the fixture screen is large enough (at least 930 by 615) for the new rect to be fully on screen, and whether anything else refers to the old coordinates. A test should show that the Options → Challenge Mode → Yes → Play flow reaches the level select unhindered, and that tapping the logo's new spot still hits the logo.